Lesson recordings do not play back faithfully. If the teacher turns pages with previous/next, or jumps straight to a page (on either board), the replay stays on the page it was on, so later strokes land on the wrong page. A figure drawn with a gallery shape tool, such as a rectangle, replays as a plain freehand line. A wipe with the flat of the hand replays without the hand's size, so it erases differently. Replays should put every stroke on the page it was drawn on, keep shape-tool figures as those figures, and make hand wipes erase the same area.

Today a JEvent carries time, kind, board, an index or ink kind, position, colour, width, tool and one integer A. Journal.Ink stores the colour, width and tool it is given, with the pointer in A. Journal.Action stores a BoardAction. In BoardController.Execute only Clear, Highlighter, Laser, Select, NewPage, Undo and Redo are journalled. PrevPage and NextPage are left out, and GoTo, which sets Cur[board] and ActiveBoard, records nothing. On playback, JournalPlayer.Apply sets up slot 0 on pen-down from the recorded colour, width and tool. It then builds an InkEvent with contact 0 and never touches ShapeTool. That accounts for all three faults: page state drifts, the replaying controller keeps whatever ShapeTool it had, and a hand contact is replayed as contact 0.

The file's rule is that anything affecting the result travels with the event and is not reconstructed from board state, so I'll follow it. Gallery shape and contact size become two more JEvent fields. I'll add them as trailing optional parameters, Shape = null and Contact = 0, so existing constructions such as Action stay as they are. Journals saved before this probably still load with the old meaning, but I need to check how journals are serialized to be sure. Ink gets an optional shape argument. The controller passes ShapeTool, and the contact comes from e.Contact, so it is recorded for every ink event, not only for pen-down.

For pages there are two entry points. PrevPage and NextPage go through Execute, so adding them to the journalled set is the natural fix. Picking a page directly goes through GoTo with an explicit board and index, which a BoardAction can't express. For that I'll add a "p" event holding board in B and index in I, and replay it with Ctl.GoTo. I'll call Recorder.Page inside GoTo after the bounds check, so out-of-range picks that return early never reach the journal. One thing to check: if PrevPage or NextPage is implemented by calling GoTo, each turn would be recorded twice. Replaying the "a" action and then the "p" event should land on the same page, so it's probably harmless, but I'll look. On replay, GoTo on the player's controller calls Recorder.Page again. That relies on its Recorder not being Active during playback, which I also want to confirm.

For shapes, on a recorded pen or highlighter down I'll set Ctl.ShapeTool = e.Shape next to the slot setup. Assigning null on purpose matters: a freehand stroke after a rectangle must clear the shape tool and not inherit it. The eraser and laser branches leave ShapeTool alone, which should be fine because the recording side doesn't apply shapes to them. Contact gets passed through on every replayed InkEvent, matching the "a"/"p"/"i" dispatch order in Apply.

The doc comment on JEvent should list the "p" kind and the new per-event fields, and the comment by the Recorder.Ink call should mention the gallery shape.

Tests should cover each fault. Draw on page one, add a page, draw, go back with PrevPage, draw, then GoTo(1, 1) and draw. The replay must give the same stroke count per page on Board1 and leave Cur[1] at 1. Set ShapeTool to "rect", record one drag, and check that the replayed stroke has Shape "rect" and the same points. Draw a wide line, wipe with a hand-sized Contact, and compare the min/max X of each remaining piece between original and replay, so that a contact-0 replay would fail.